The map collections in CyteNo.TrendX.Collections.Extended allocate their uint keys through two different helpers: HandleGenerator in the value maps and IdentifierAllocator in the object maps. They should share one id provider, so key allocation works the same way across observable and undoable maps, including after undo.

Today UndoableValueMap<T> and ObservableValueMap<T> build a HandleGenerator<T> from the Framework.ComponentModel namespace and call GenerateHandle(). The object maps build an IdentifierAllocator<T> and call Allocate(). Both helpers are handed the map itself, so they can probably avoid keys that are already present. Having two mechanisms for one job is the problem. I'm moving all four maps to a single ObservableDictionaryIdProvider<T> that takes the map and exposes GetNextId(). It lives in the collections namespace, so the ComponentModel using goes away. The public Add(T) signatures and their returned uint keys stay as they are.

UndoableValueDictionary also needs to implement ISimpleUndoContainerItem. The other callers of the old helpers still need a look. A test should add several values, undo some removals, add again, and check that the new keys never collide with keys restored by undo. It should do this for both the value maps and the object maps.